The client's generated protobuf enums have fallen behind the server schema. The march type enum stops at SUPER_PVE_MARCH (9), and the item/reward type enum stops at ITEM_TYPE_SKIN (26). The server now sends march types for tile and boss marches, and item types for vitality, general deposit experience and growth, gift chests and packs, treasure, glory, city defence, drop stones, event stamina, process speed and troop training. The client cannot name or handle these values. The enums should be brought in line with the server schema so these marches and rewards are understood and displayed.

In this file each enum member carries a ProtoEnum attribute whose Name and Value mirror the .proto schema. The march enum ends at SUPER_PVE_MARCH = 9, and the item-type enum ends at ITEM_TYPE_SKIN = 26. When the server sends 10 or 11 for a march, or anything from 27 upward for an item, protobuf-net has no matching member. Depending on how the field is read, that value may be rejected or kept as an unnamed number. Either way, the client's switch statements and lookups cannot match it.

The fix is to append the new members at the end of each enum, with their explicit values: TILE_MARCH = 10 and BOSS_MARCH = 11, then VITUALITY = 27 through TROOP_TRAIN = 38. I keep the ProtoEnum Name strings exactly as the schema spells them, including VITUALITY, because the wire name has to match. Existing values stay as they are so older messages still decode. The only edit to the last existing member in each enum is a trailing comma. I could hand-write integer casts at the call sites instead, but that duplicates the schema and drifts further. Regenerating or extending the enum keeps one source of truth. Other generated enum files in the same namespace are being brought up to date at the same time, including an item enum that uses different names and numbering. Nothing here should be mapped between the two enums by assuming the numbers line up.

Several things still need a look. Code that switches over the march type or item type probably needs cases for the new values, for example icons, labels and localisation keys. Any default branch that treats an unknown value as an error should be checked. Any client table keyed by these enums may also need rows for the new entries.

A test should deserialize a message carrying march type 10 and 11 and item type 27 and 38, and assert the expected members. It should also confirm that a value of 9 or 26 still decodes to SUPER_PVE_MARCH and ITEM_TYPE_SKIN.